When saving or fetching contact details, the result rows are added straight onto `objContactDetailsList`, a variable declared outside this block, and that same variable is handed to the response. Build the list inside this method instead, so the response does not depend on outer state. Output must stay the same, and `objContactDetailsList` must still end up holding the list.

Right now the method sets `objContactDetailsList` to a new list and fills it with one `BO.ContactDetailsList` per row of `ObjDst.Tables[0]`. It then puts that same reference into the `SaveGetContactDetailsBO` added to `obResponseObject1`. The variable is declared outside this block, probably at a wider scope, so the response depends on what it points to during the loop. That is harder to reason about, and it is fragile if anything else touches or reassigns it.

I'll create a local `List<BO.ContactDetailsList>`, fill that in the loop, and give it to `ContactDetailsList` in the response. I'll also assign it to `objContactDetailsList` right after creating it. That way any later code reading the variable still sees the same list, and when there are no rows it still holds an empty list, not its old value. I'm not removing the outer variable, because other code may still use it; that needs checking first. A test should check that with several rows the response's `ContactDetailsList` and `objContactDetailsList` are the same instance with matching `Id` and `SchoolId` values. With zero rows, `objContactDetailsList` should be empty and `RecordCount` should be 0.